The console host that drives the game boots straight into the Title scene. Nothing puts the help scene that every scene's menus open into the first scene, so the menus have nothing to open. The host also has no way to simulate the app going to the background and coming back, so behaviour on pause cannot be exercised from a script. I want the host to boot the way the real first scene does, and to accept `pause` and `resume` commands. I also want tests to be able to reuse the host's boot and tap handling directly, so the title screen can be tested the same way the host drives it.

Today `Main` loads "Title" and steps one frame. After that it reads commands: tap, wait, key and quit. The first scene should also hold a `Scene_Help` object that survives scene loads, because menus in every scene look it up. I am moving the startup into a public `Boot` method. It creates a blank `Scene_Help` placeholder through `EngineHost.CreateBlank`, marks it `DontDestroyOnLoad`, then loads Title and steps a frame. `Main` calls `Boot`, and the test base can call `Program.Boot()` instead of copying the sequence. Copying it would let the two drift apart. For the same reason `Tap` becomes public and `Program` becomes a public class. The test helper then only adds its own frame step after the call.

For pause and resume I map both words to one case that calls `EngineHost.ApplicationPause(words[0] == "pause")` and then steps a frame. That frame lets `OnApplicationPause` handlers react before the next command. I need to check that `EngineHost` really offers `ApplicationPause`. The usage line in the default branch and the header comment should list the new commands. Tests should pin down a few things: booting prints the Title scene change and starts the title BGM; the help object survives a scene change; taps go through the shared `Tap`. A pause followed by a resume should leave no errors recorded in `EngineHost.Errors`.